Across the level scripts, the button index passed to `onButtonUp` (and `onButtonDown`) and stored on `AtmicAction` is called `indF0`. The name is cryptic and doesn't say it is the index of the pressed button. The ShortLine levels also carry a stale comment about a "Lineholder script". I want these renamed to a clear, consistent name so the level code reads plainly. Behaviour must stay exactly the same.

Today every level override takes `int indF0`. Levels that use undo copy it into `AtmicAction.indF0`, and the ShortLine levels read it back in `ExecuteAction` and switch on it. In ShortLine3, `UnexecuteAction` also reads it into a local, but undo only restores the `inctors` snapshot and re-flips nodes whose `toUp` differs from the saved `bools`, so the value goes unused there. I'm renaming the parameter, the local and the field to `btnInd`. An overload or wrapper with the old name would only leave two spellings in place.

Because `AtmicAction` is shared and the base `LevelBase` signatures are overridden, the rename has to go through the action class, the base class and every level together: the ShortLine, Necklace, Fez, Icons, Rotate, ThreeDevice, Tutorial and template levels. Any leftover reference to `indF0` will probably stop the build, which makes gaps easy to find. I'll also fix the "Lineholder" comment to say ShortLineScript. Nothing is serialized by this name as far as I know, but that needs a look. A check should confirm each button index still triggers the same case and that undo still restores the board.